When the run ends, the game-over board never appears. Nothing moves the game from "game over" to "show the board", and the board's run figures are never filled in. On game over, the board should show the run's score, bonus score, corn, distance and property bonuses.

GameOverGUI today only reacts when TempValue.showOverBoard turns true. It then calls Show once, guarded by isShown. Nothing in this class sets showOverBoard when TempValue.gameover is raised, so the board probably stays hidden. The TempValue.*_gameover fields it reads are probably never populated for the run that just ended. Start also never clears showOverBoard, so a value left over from an earlier run could show the board at once.

I want Update to handle the gameover-but-not-yet-shown case. At that point it reads the live values: number and addNumber from the Numbers on the "Score" tag, number from the "CornScore" tag, TempValue.dis, and append_getcron and append_getscore from the "PropertyAppend" component. It copies them into the TempValue snapshot and then sets showOverBoard, so the existing Show path runs once and displays frozen values. I also clear showOverBoard in Start. FindWithTag returns null if a tagged object is missing; the Chassis code checks PropertyAppend before using it, but here I rely on the scene having all three tags, which still needs a look. A test should set gameover and check that the snapshot values match the live ones and that Show fires exactly once.